When someone other than the creator updates a ProcessingFeeBill record, the update path checks whether that user has an "active logs" config entry. Today an empty result is treated as if an entry exists, so the subordinate and permission checks are skipped. An empty config lookup should be treated the same as no config, so those checks run as intended. The same fix is wanted in the other model update paths that use this lookup.

In the update path, when item.UpdatedBy differs from Row.CreatedBy, the code calls DTO.Config with a Code='ACTIVELOGS' filter for the updating user. It enters the user-data and Auth_RoleAccess permission branch only when dtLog is null. DTO.Config probably returns an empty list, not null, when nothing matches, so "no entry" looks the same as "entry found" and the branch never runs. I will make the condition also accept an empty list: dtLog == null || dtLog.Count == 0. That keeps the null case covered. It does not treat null differently from empty, because both mean the user has no such config.

Many other model files use the same DTO.Config result in two ways. Some ask "== null" to enter the check and need the "|| Count == 0" form. Others ask "!= null" to return early and need "&& Count > 0". I will change each of those so they all agree. Tests should cover three cases for the config lookup: no rows, so the subordinate/permission branch runs; at least one row, so it is skipped; and null, so it still runs. I will leave the queries themselves as they are.